The code that drops blank pages after splitting is hard to follow because its variables have names like page1, z and f. The same short names turn up where pages are built with a possibly rotated or scaled temporary TIFF. Readers should be able to tell what each value means, and the behaviour must stay exactly the same.

Right now the filter loop goes through m_Page and builds page1 from every page whose flag z is false. It then swaps page1 in for m_Page and renumbers the pages from 1. The flag is only checked when the companion file, the page's OutputFileName with ".txt" added, starts with TempDirectory.ShortPath and exists. If deleteBySize is set, the page counts as blank when blankSize is at least the length of the output file itself, not the .txt file. Otherwise the first line of the .txt file is parsed as a double, rounded by adding 0.5 and casting to int, and compared against blankSize.

I want to rename things by meaning: nonBlankPages, blank, and blankLevelFileName, since that file holds the blank level. I am not restructuring anything. The subtle parts stay as they are: the size branch still requires the .txt file to exist, and the rounding and the >= comparisons are unchanged. In the page-building loop I rename f and t to outputFileName and tempFileName for consistency. A test should show that the same pages survive and are numbered the same in both deleteBySize modes.